Validating a pay cycle worker can't be extended today. The worker checks (worker given, a contract in the cycle, in the cycle only once) produce a final yes/no that no other module can see or override. An extension needs a post-event handler on ValidateWorker that gets the computed result and may replace it. Every caller, including the end-of-service calculation, should respect that answer.

Right now ValidateWorker on MPPayCycleWorkers runs its checks inline and returns straight out of its body. That body fetches the pay cycle, then guards on this.Worker == 0 and probably has several early returns, so there is no single point where a post handler could run. The table already exposes other methods such as delete, insert, modifiedField and recalculateDetails through static XppPrePostDelegate fields. I'll do the same here rather than add a chain-of-command wrapper. That means a new delegate field tagged with PrePostHandlerField("ValidateWorker", Post), which EventHandlersInitializeClass can attach the DRABETRO worker handler to.

To catch every exit, I'll move the current checks unchanged into a private validateWorkerInCycle. ValidateWorker then calls it, and only if the delegate is non-null does it build XppPrePostArgs with the return value, invoke the delegate, and read the result back through CastHelper.ToBoolean. With no subscriber the result stays exactly as before. The overload ValidateWorker(bool _showMsg) used by end-of-service just forwards to ValidateWorker(), so it picks up the handler too. Tests should cover three cases: no subscriber gives the same result as today, a subscriber sees the original value, and a subscriber that sets false makes ValidateWorker return false.